The date and time textbox actions no longer build. The module id they assign to their data type check condition does not resolve, and the popup panel they hand to the shared-control lookup is not of the type that lookup accepts. The textboxes and their popups should compile and behave as before.

In the constructor of BaseDateAndTimeTextBoxesAction, the bare name ProductLicense.DataEntryAndDisplay does not resolve to a constant. ProductLicense is also the name of a protected internal property on conditions, so that name is ambiguous here. The module ids now live in a nested ProductLicense class inside ProductLicensing. DataEntryAndDisplay there equals TextBoxes, so I qualify the reference fully instead of adding a using alias or writing the literal number. Qualifying keeps the meaning readable and avoids clashing with the property.

In the popup branch, the toggle's PopupPanel is probably typed more generally than BasePopupPanel, because GetSharedControl no longer accepts it directly. I cast it to BasePopupPanel, the same way the other call sites of GetSharedControl and PopupPanel.Controls are being changed. If the panel ever returns a different type, the cast throws instead of passing null, so I still need to check what PopupPanel can actually return. Nothing else in this file changes. A test should check that the file builds, that the condition carries the TextBoxes module id, and that a visible popup panel still registers its PUID.